Pin down that a failed or cancelled load leaves the open document alone. Loading a missing path, or a load cancelled by a BeforeFileLoaded handler, must return false with an error message. The current document and file name must stay as they were, so a bad open never discards the user's work.

DocumentFile.Load reports success through its return value and an out error string. BeforeFileLoaded handlers can veto a load through e.Cancel and supply e.CancelMessage. What happens to the state already held when a load does not go through is not pinned down by any test. If Load clears or replaces Document, or updates FileName before it knows the new file is good, a missing file or a vetoed open would throw away the document the user is working on. That behaviour needs a test guarding it.

I add one test covering both paths against a document that was created blank and saved through the existing SaveAs helper. Loading the path with "-missing" appended must return false with a non-null error. Then I attach a handler that cancels with "in use" and load the real path. That must return false and surface exactly "in use". At the end, Document must be the same instance and FileName must still be the saved path. If either check fails, Load itself still needs a look.